On the company/integration-office screen, the companion-plant list inside a record's detail does not work. The list state cannot be built with its frame, controller and data source, so the detail cannot wire it up. The selected plant's row is not filled in. Picking a plant in the plant-number column does nothing: typing a number does not look it up, and asking for the search shows nothing. Users need to see each companion plant's serial number, plant number, name, employer number, legal form and business start and end. They also need to be able to choose a plant by number or by search, and have the row filled and the record marked as changed.

The companion-plant list state has no constructor that takes the frame, controller and data source. The detail state needs one so it can create this list and then call SetBo and Initialize on it, as it does for the company-order list. Right now it cannot. The list also has no FillData override, so the selected row is never written back to the grid. It has no GridDetailInvoked override either, so column 1 gets no lookup. The existing comment already says columns 2 to 4 are display-only and filled from the chosen plant. That implies something must fill them, and nothing does yet.

I'll add a constructor that follows the sibling list states: base(controller), keep the frame, the controller, frame.Grid and the data source. FillData first turns off EditorMode and returns early when IsValid fails. Inside a Guard it then writes the serial number, plant number, description, employer number, legal form and the business start and end into columns 0 to 6 at mPos. The legal form goes through the controller's enum string list instead of showing the raw value. GridDetailInvoked acts only on column 1, and only when GridIsCellEditable allows it, so read-only history rows stay untouched. It runs the plant search with the typed text and mustShow, and does nothing unless the result is DialogResult.OK. On OK it sets the row's plant oid and company oid, writes the plant number back into s, calls FillRow and enables save. Keeping the search on the controller, as the postal-code search in the order list does, avoids building forms inside the state.

Edge cases: a cancelled search must leave the row and s unchanged. An invalid selection must not throw in FillData. The row's oids must point at the chosen plant's company as well as the plant. A test should open a record's detail and check the companion-plant grid values against the stub data. I also need to check that the detail state actually creates this list state before Initialize uses it.